The Excel export has two faults. First, a meter reading above or below the meter's range shows as HI or LO in the logbook on screen, but the Value1 column of the exported logbook sheet does not carry that marker. Second, when the statistics option is unticked, the Statistics sheet still holds statistics, probably left over from an earlier export. The exported workbook should match what the user sees and what they chose. Extend the export test to cover both cases.

In the logbook export code, the MP meter-type branch sets `value` to the HI string from `MainForm.rm` when `ValueRange` is not "0", and to the LO string when it is "1". It never sets `value1`. The exported Value1 column probably comes from `value1`, so out-of-range rows get an empty or stale value there. I'll assign both in the same statement so the HI/LO text reaches that column. For statistics, the CSV path only runs `StatisticsTables` when statistics are ticked. Nothing resets `SDataList` otherwise, so an earlier run's data leaks into the next export. Clearing it in the else branch is cheaper than rebuilding it and then dropping it. The sheet writer still writes its period line, so the Statistics sheet stays present but holds only that line.

In the test, I'll insert a record for Anna through `DataBase.MRecords_Insert` with `ValueRange` "2". That takes the HI branch rather than LO. The record gets a value of "600" and the note "after dinner" so its row can be found. Its cell at index 3 should equal `rm.GetString("H_hi")`. The existing assertion on Count still holds, so this reading must not disturb the statistics the test expects; the date two days back probably falls outside that period. Next I'll delete the file, untick statistics, export again, and assert that the Statistics sheet has a single row. Exporting twice in one form session is what exposes the stale list.